When the menu is told to get a new player id (for example after the iCloud reset), nothing is ever asked of the push server, so the player never gets an id. An id the game did get is also not reused on the next start. The player should always end up with an id, from the server or made locally if the server is down, and that id should carry over between starts.

Today LoadPlayerID has an empty body, so asking for a new id does nothing. The PlayerID getter only returns the static playerID field, which is empty on every fresh start even though the setter seems to save the id under "playerid". The response handling seems to be there already: getIdRequestId and getIdRequestId2 exist, and SuccessResponse and ErrorResponse probably match on them, retry on the second port and then make a local id. I still need to check that. The missing piece is the first request. So LoadPlayerID should send GET to SERVER_URL with "getid=1", pass this as the listener, and store WebRequest.Instance.RequestID in getIdRequestId so the answer can be matched.

For reuse, I would rather have the getter fall back to PlayerPrefsWrapper.GetString("playerid") when the field is empty than add loading code to every caller. Tests should check three things. The id the server returns becomes PlayerID and is registered once. A second start reads the same id back without registering again or sending "user_created" again. With the server stopped, the "Try another again" path runs and produces an id that starts with deviceUniqueIdentifier followed by "-".